When a tool with aliases is deleted from the tool wall, its carbide detail rows in ToolCarbDetail are not cleaned up correctly. The ID list used for that cleanup is built only after the in-memory tool slots may already have been cleared, so orphaned detail rows stay behind. Deleting a tool should remove detail rows for the master and every alias.

Right now, in the delete path, the master holder row is deleted from TlHolder first. After that the code deletes by ToolGroup, checks the expected row count (aliases plus one), clears the in-memory tool entries and writes the event log. Only then does it build toolID from tool[number-1].ToolID plus each tool[i-1].ToolID in tnList and pass that list to DelTlRetrieveTbCmd("ToolCarbDetail", ...). The comment about emptying slots suggests the intermediate block probably resets those entries. If so, the IN list holds blank or wrong IDs and the ToolCarbDetail cleanup misses the real rows.

The fix is to capture the quoted, SqlLiteral-escaped ID list right after the TlHolder delete, before anything touches the slots. Re-reading the IDs from the database would work too, but it adds a query for data already in memory. I keep the string construction exactly as it is and only move it. A test should delete a master with two aliases and check that ToolCarbDetail has no rows for any of the three IDs. It should also cover a tool with no aliases, so that tnList is empty.